Asking a folder for its counts fails when the folder holds no tasks in a given state, for example a fresh "Completed" folder. An empty folder should just report zero duration, not an error, so folder views and their live updates keep working.

The folder-counts worker computes each duration as a cast to long of queryable.Sum(x => x.Length), then floors it to ten seconds. The Sum runs over an IQueryable. When the set is empty, the query probably yields null for the sum. A non-nullable Sum then cannot materialise that null, so the whole call throws instead of giving 0. That hits Pending, InProgress, Imminent and Overdue alike. So every tasks-free folder breaks.

I'll sum over a nullable long, Sum(x => (long?)x.Length), and fall back to 0 with ?? 0. That handles the empty case and keeps the sum a long, so the ten-second floor stays integral. Casting the result afterwards, as now, keeps the throwing Sum. I apply this to all four states. In the login tests, before any task is created, I'll assert that GetFolderCounts on the Completed folder returns Pending.Duration of 0.